Importing a client-control DLL whose dependency is missing no longer tells the user why the import failed. The import stops and returns no control names, but the error message that should say "Dependant File does not exist" is lost. The error message should always keep the reason the import failed, so the user knows which file to supply.

The import code collects assembly locations and then loops over them, calling GetSatelliteAssemblies for each. It passes the method's own errorMessage as the out argument. Because an out parameter is always assigned, each satellite lookup overwrites whatever the import had already recorded. After the loop, errorMessage holds only the last satellite call's result. The existing comment even says so. A missing-dependency message set earlier is therefore probably replaced by an empty or unrelated value. The same pattern appears in a second loop over a copy of asmLocations.

I could append satellite errors to the message, or copy them in only when errorMessage is empty. Both options still let a satellite lookup change what the import reports. So I give each loop its own satelliteError local, so errorMessage keeps the import's result, and I update the comment to match. Both call sites need the same change.

The test has to reproduce a real missing dependency. It compiles a base assembly and then a Meters.dll whose class derives from it, and deletes the base file. It loads Meters.dll through SetupClientControlInfo in a separate AppDomain and calls GetClientControlInfos. It asserts that names is null and that the error contains "Dependant File does not exist".